The house ad banner script is full of redundant noise: a long chain of gameObject and transform accessors, ToString calls on values that are already strings, and locals that are computed but never used. Clean it up so it is easier to read and maintain, without changing behaviour.

In Start, the script walks up four parents to rename the root object "housead". It does this through gameObject.transform.parent.transform.parent and so on. A Transform's parent is already a Transform, so the chain collapses to transform.parent.parent.parent.parent with the same result. In the loading coroutine, arr[1] and arr[2] get ToString() even though arr is probably a string array from a split, which is worth confirming before dropping the calls. If it is, the calls do nothing. There are also two dead locals, ratioscale and a scale Vector3 built from Screen.width/800 and Screen.height/600. The scale one uses integer division and is never read.

I'm keeping this to pure simplification rather than reworking the layout code, so nothing observable should change. That means the object still gets renamed, the banner URL and image URL are still the same, and the sizing still comes from bwidth and bheight. A quick check is that the ad still loads and the parent is still named "housead".